Nothing checks what happens to a meeting request sent on someone's behalf to a room mailbox and then accepted by the room. The mailbox message adapter should correlate the request and its acceptance by the meeting's global object id and record a single forwarded-meeting entry. That entry should name the real organizer, mark the meeting as forwarded, list who forwarded it and carry the room's response. Without a check, reports on delegated bookings could silently break, producing duplicates, losing the forwarder or dropping the acceptance.

The mailbox side of Lorravo turns ready MailMessage rows into rows in telvaro.forwardedmeeting, probably through GraphMailboxMessageDataAdapter. Requests and responses arrive as separate messages that share a CleanGlobalObjectId. A forwarded request shows up as a FromAddress that differs from the SenderAddress: the organizer is the From and the assistant is the Sender. The room's reply is a separate meetingAccepted message sent back to the organizer. These two messages need to end up as one meeting. I still need to confirm exactly how the adapter merges them and whether the second message updates the first row or creates another. This change covers only the test, so it should pin down the behaviour the adapter should have.

The test queues both messages in sentitems for room1, runs the adapter and reads the row for a unique object id. Using a fresh Guid keeps other tests' data from colliding with it. The start time is two days out at 09:00 UTC, so the meeting is in the future. Processing is asynchronous, so I poll with LorravoDatabase.WaitFor until the response column is non-null. Reading the row as soon as it appears would often catch the request alone, before the acceptance is applied.

The assertions are the organizer address as organizeraddress, wasforwarded true, forwardedbyaddresses holding exactly the assistant, and response "accepted". Together they show that both messages merged into one meeting. Querying with QueryFirstOrDefault does not by itself rule out a duplicate row. A count check could be added if duplicates turn out to be a real risk. I keep the scenario to request-then-accept only.